The code that loads RCP values into the streaming-destination controls, and then sets their enabled states, is hard to read. It has several loops over video and audio coder IDs that all use a meaningless loop variable. That variable sits next to an outer variable with almost the same name. The three-byte coder-list entry is also held in a variable whose name says only that it is a byte array. I want names that say what each value is, so maintainers can follow the address, port and streaming-mask logic without misreading keys and values. Behaviour must not change at all.

When the coder list arrives, each non-null object is cast to a byte array called val8. Anything that is null or not exactly three bytes long is skipped, and the first byte is read as a ConfRcpCoderList.MediaTypeEn. Later, four loops walk ids.VideoCoderIDs or ids.AudioCoderIDs with a variable named item2. In those loops the Key is the coder index passed to IdTools.ComposeVideoID or ComposeAudioID. The Value is the numeric descriptor. It is cast to ushort for ipAddr.GetString and port.GetString, stored in m_numDescrByCtrlID, and used to pick the bit in streamsNum. The same loops then decide the Enable, Port and Streaming states.

The problem is only naming. "item2" exists because an enclosing loop already uses "item", and item.Key.GetDeviceValue is called right after the inner loops. So the reader has to keep item and item2 apart, and item2.Key apart from item.Key, which mean quite different things. "val8" describes the storage type, not the content. That makes the length check and the media-type read look arbitrary. I'll call the byte array coderEntry and the loop variable coder, because each pair is one coder: its index and its descriptor number.

The code itself suggests bigger cleanups. I could deconstruct each pair into named key and value locals, or compute each IdTools.ComposeVideoID result once per iteration and not for every control. Both would also help. But deconstruction depends on the language version the project targets, which I'd have to check. Caching the composed IDs changes the shape of the code in a way reviewers would need to check for behaviour. I'd rather keep this strictly a rename, so it can be reviewed quickly and trusted to change no behaviour. Further restructuring can come later.

The main risk is name collisions. Every rename must be consistent within its loop. The video and audio loops in the load method and in the enable-state method each scope their own coder variable, so reusing the name across them is fine. I still need to check that no other local, parameter or field in the enclosing methods is already called coder or coderEntry. If one is, the compiler would reject the loop variable, or the code would silently refer to a different member than intended. The comments near these loops describe the logic without naming item2 or val8, so they can stay as written. The mask comment, with coder 3 giving shift 2 and mask 0x4, still reads correctly with the new name.

Nothing else needs to change. The names are local to these methods, so no callers, serialized data or other files are affected. m_numDescrByCtrlID still gets the same keys and values, the streaming flag still comes from (streamsNum & mask) >> shift == 1, and the loopback and enable handling for video and audio is untouched.

Since this is a pure rename, the compiler is the first check. Beyond that, any existing tests around loading the destination page should pass unchanged. If I add a test, it should fix the behaviour the rename must not disturb. For a device whose coder descriptor is 3, only bit 0x4 of the streaming mask should mark it active. An address of 0.0.0.0 should leave Enable false and Port and Streaming disabled. Differing addresses across devices should put Enable into the mixed state.